The application-list code fills txtAppList through a pointless detour: each app ID string is cast to object and converted back to a string. The same noise runs through the project, including redundant int casts elsewhere. Strip these no-op conversions so the code reads plainly, with no change in behaviour.

In three places the code cuts six-character app IDs out of a hex string with Substring(i * 6, 6) and adds each one to txtAppList with ((object)appid).ToString(). appid is already a string, so the cast and the ToString call hand back the same value. Items.Add takes an object anyway, so passing appid straight in gives the same entry and the same text in the list. The loops, the Convert.ToInt32(appNum[0]) bound and the SelectedIndex = 0 on the first item all stay as they are. I'm leaving the lookups alone and only dropping the wrappers.

The same cleanup goes on in other files, such as the (int)rvdata[0] casts where a byte widens to int on its own. Other spots probably need a look for similar patterns. Since nothing should change at runtime, a test only needs to confirm that a card reporting several apps lists the same IDs in order with the first one selected, and that zero apps leaves the list empty.